The downloader class is hard to read and maintain because its names do not say what they hold. The spawn guard is a one-letter field `L`. The "this thread already spawned workers" flag is a local `N`. The picture loop's continue condition is called `OutDated`, although it is true when more pictures remain. Both download methods call their argument `Imperfect`. The start-of-download timestamp is called `StartDate`. I want descriptive names throughout, so the threading and timeout logic can be followed without reverse-engineering it. Behaviour must stay exactly the same.

The page worker loop and the picture worker loop share a set of counters guarded by `locker`. A worker spawns more threads only when three things hold: more URLs remain than the thread limit, the limit is above `AliveThreadAmount`, and the field `L` is false. It sets `L` to true while it starts up to `Min(ThreadLimit - AliveThreadAmount, ListUrl.Count - Finished)` threads, then clears it. A local `N` records that this particular worker spawned. The later fallback branch only restarts threads when `AliveThreadAmount` is 0, work is unfinished, and `N` is false. None of that is visible from the names. A reader has to trace every use of `L` and `N` to see that one is a shared "spawn in progress" guard and the other a per-thread "I spawned" marker.

The picture loop has the worse problem, because its name points the wrong way. It keeps looping while `OutDated`, and `OutDated` is assigned `Position < ListPicToDownload.Count`. That is true when there is still work, the opposite of what "outdated" suggests. The page loop already uses `More` for the same idea. I'll rename the picture flag to `More` too, so both loops read alike. The two live in separate methods, so reusing the name causes no clash.

For the spawn flags I'm choosing `Spawning` for the field and `Spawned` for the local. They are deliberately distinct. The field describes an ongoing state shared across threads, and the local is a past-tense fact about this thread. Using one name for both would bring back the confusion I'm trying to remove. The comment above the spawn condition currently explains `L` in parentheses. With a self-describing name that aside becomes redundant, so I'll drop it rather than swap in the new name. The Chinese inline comments stay as they are.

In `DownPage` and `DownPic` the argument is `Imperfect`, which says nothing. It is the page or picture being fetched, and the methods write its `LocalPath`, with `DownPage` also writing its `HTMLText`. They set "网页重复", "图片重复" or "下载失败" on duplicate, timeout or error, and the path on success. `Page` and `Pic` match the `iUrl` and `iPic` types. `StartDate` holds `(int)Form1.Time` and is only compared against `Form1.Time` with the `> 60` timeout, so `StartTime` fits better. I'm leaving the threshold, the 512-byte buffer and the 0.5 KB accounting alone.

`DownPage` and `DownPic` are public. Renaming a parameter changes nothing for positional callers, but any call that passes the argument by name as `Imperfect:` would stop compiling. I still need to search the project for such calls and update them. The fields and locals are private, so their renames stay inside this class. Even so, I should grep for `L` as a field reference, since a one-letter name is easy to miss when renaming by hand.

This is a pure rename, so the main check is that the project builds and the logic is untouched. Any test I write should pin the existing behaviour. A URL whose MD5-named file already exists must return 0 with the duplicate marker set. A failed fetch must return 0, set "下载失败" and remove the partial file. A successful page download must return 1 with `LocalPath` and `HTMLText` filled in. The picture loop must keep running while `Position` is below `ListPicToDownload.Count` and decrement `AliveThreadAmount` when it exits.